The APS stat ceiling constant is misspelled as MAX_APS_INDIVISUAL. It is used throughout the home screen and upgrade UI when scaling the armor, power and speed progress bars. The wanted outcome is for it to be spelled correctly everywhere, so the code reads cleanly and people can find it by searching. The bars must behave exactly as they do now.

Today every armor, power and speed progress bar sets its Value using a division by APS.MAX_APS_INDIVISUAL. That covers the player's own robot panel here, the opponent and robot list views in other parts of PlayerHomeScreen, and the current and incremented bars in UpgradeRobotController. The name is a typo for "individual". It is only cosmetic, but it is a public constant, so anyone who types the correct spelling hits a compile error. I am renaming it to MAX_APS_INDIVIDUAL instead of adding an alias. An alias would keep the misspelling alive and leave two names for the same limit.

The rename must land everywhere in one go. That means the declaration in the APS class and every caller, including files I am not editing in this pass. If any reference is missed, the build fails, so I will search the whole project for the old spelling before finishing. Its value and type stay as they are, and the float casts and division at each call site stay as they are, so bar values do not change. There is no runtime behaviour to test. A clean compile with no remaining matches for INDIVISUAL is the check.